In the reward coin's fly-to-counter animation, the middle waypoint of the arc is named `QPoint`, which says nothing about its role. Give it a name that makes clear it is the point the path curves through, so the code reads clearly. The animation must behave exactly as before.

Right now the coin flight builds a three-point path: the start position, a point offset from the start by (2000, 3000, 1000), and the target near the coin counter. It then animates along that path with `DOLocalPath` using `PathType.CatmullRom`. The middle point is called `QPoint`, and it is unclear what the "Q" means. The comment above it already calls it the control point, so I'll rename the local to `controlPoint` to match. That keeps the code and its explanation in agreement without adding wording.

This is a pure rename of a local variable. It is used in three places: the path array and both `Vector3.Distance` terms in the duration. I need to update all three together. The offset, path type, ease and divisor `1000 * speed` all stay the same. Because nothing outside the method can see the local, no other code is affected. No new test is needed. A check that the method compiles and the coin still follows the same arc and timing is enough.